Many model classes in AcObjectModel each carry their own private copy of an order-sensitive list hashing helper for GetHashCode, and one class names it ListHash. One shared helper should replace these copies, so list hashing stays consistent with the SequenceEqual checks in Equals and cannot drift between classes.

Today each class that compares lists with SequenceEqual in Equals has its own SequenceHash (one class calls it ListHash). Each copy returns 0 for a null list, starts at 17, and folds in hash*31 plus each item's hash, with 0 for null items. They differ only in small ways. Most take List<T>, but one takes IEnumerable<T>. Some wrap the loop in an unchecked block and others use unchecked per expression. I want one internal extension method, SequenceHash<T>(this IEnumerable<T>), in the existing static helper class in this file. That class already holds extensions and probably needs System.Collections.Generic added. Taking IEnumerable covers every caller, and being an extension keeps the call sites readable, like Devices.SequenceHash().

Calling the extension on a null list is fine because the method checks for null before it touches the list. The arithmetic matches the old copies, so every GetHashCode result should stay the same. Each caller then drops its private helper. A test should check three things: equal lists give equal hashes, reordered lists usually give different hashes, and null lists and null items hash without throwing.